The static event on DelegateManager that announces a level start is spelled `startLevelevent`, with a lowercase "e". Every other event follows the `...Event` pattern, so this one is easy to mistype and looks wrong. It should be renamed `startLevelEvent`, and everything that uses it should keep working.

DelegateManager declares `startLevelevent` as a `ValueInt2Delegate` event. `dispatchStartLevelEvent(chapter, mission)` null-checks that field and invokes it. MainMenuScript subscribes `startLevel` to it next to `soundOnEvent`, `soundOffEvent` and `loadMainMenuEvent`, and unsubscribes it in the matching teardown block. The odd casing is the only outlier among these names.

I'll rename the event declaration to `startLevelEvent` and update the null check and invocation inside `dispatchStartLevelEvent`. I'll also change both the `+=` and `-=` sites in MainMenuScript. Adding a correctly named alias would leave two names for one event, and that is worse than a clean rename. The dispatcher method keeps its name and signature, so callers that raise the event through it need no change.

Because the event is public and static, any other class that subscribes to `startLevelevent` directly will stop compiling. I still need to search the project for the old name. Subscribe and unsubscribe must change together, or a destroyed menu could stay subscribed.

A test should check that calling `dispatchStartLevelEvent` still reaches a subscribed `startLevel` with the chapter and mission values, and that after unsubscribing the handler is no longer called.